The code in this card-form lookup and in nearby view models uses unclear local names. Examples are `key` for a whole key/value pair, `user1`, `token_id` and `v_str`. A few small leftovers also remain, such as a doubled semicolon. These names and leftovers should be cleaned up so the code reads plainly, with no change in behaviour.

In the form lookup, the local `key` holds a nullable `KeyValuePair<int, string>`. It is the first entry of `_IdCard.FormIds` whose value contains the effective string. The code then reads `key.Value.Key` and `key.Value.Value`. Writing "key.Value.Key" suggests the variable is only a key, which it is not. I'll rename it to `pair` and keep everything else as it is. The cast to a nullable type stays, so a missing match still yields null for FormId and Description, and the date splitting after it is untouched. I'm not touching the `Cast`/`FirstOrDefault` pattern, because this is a naming pass, not a rewrite.

The same sweep covers the other files. I'm renaming `DeclarationsType` to `declarationForms`, `user`/`user1` to `emailUser`/`smsUser`, `token_id` to `cardToken` and `v_str` to `supportMessage`. I'm also dropping the stray `;` and the redundant `(Action)` cast on `Task.Run`. That cast probably still resolves to the same overload, but I should confirm the method-group call compiles unambiguously. The existing tests should pass unchanged.